Switching gradients only changes the pillar colours. The skybox gradient stays the same after Switch and after BackToFirst, so the backdrop no longer matches the scene's palette. Both actions should also animate the skybox to the new gradient. BackToFirst must also still finish when the gradient list has only one distinct entry, instead of looping forever.

Today the Switch path and BackToFirst each start only SwitchPillarColors. SwitchToColors exists but nothing in these paths starts it. The doc comment on SwitchPillarColors says it shares the `_currentTime` field with SwitchToColors, so the two must not run together. That is probably why the skybox call was dropped. I want each of the two paths to start SwitchToColors next to SwitchPillarColors, lerping from the current gradient's Top/Middle/Bottom colours to the next one's. To make that safe, SwitchToColors gets its own local `currentTime`. That is simpler than chaining the two coroutines one after the other. I also update the comment on SwitchPillarColors to match.

BackToFirst has a separate problem. It reshuffles while the new first entry equals the current one. With a single gradient, or all gradients equal, that loop never ends and the game hangs. I guard both reshuffle loops with a check that the array has more than one distinct value.

The test should check that the skybox `_TopColor` changes after Switch and again after BackToFirst. It should then set `_gradients` to a single entry and assert that two BackToFirst clicks finish within a timeout. I am not sure the timeout catches the pillar-colour loop, since the test leaves the pillar colours as they are.